When a scripted test step says "wait=N", the game clock advances N seconds almost instantly, but the machine's clock barely moves. Game code that waits on DateTime.Now, such as timers and cooldowns, therefore never sees the time pass, so scripted waits do nothing for it. A wait step should let the same amount of time pass on both clocks.

Today the "wait" step calls Engine.Run with the parsed seconds. That advances the game's clock as fast as frames can be produced, and nothing ties it to wall time. Parts of the game measure elapsed time with DateTime.Now, which only moves in real time. After a "wait=8" the game's frames therefore believe eight seconds have passed, while any check against the device clock sees a fraction of a second. The other test code already works around this with its own loop of frames and short sleeps for per-second ticks, which shows the mismatch is real.

I'll give the "wait" case its own Wait helper that steps Engine.Frame until Time.unscaledTime has gone forward by the requested seconds. A small tolerance keeps float rounding from adding one extra frame. After each frame it compares game time elapsed against a Stopwatch and sleeps for however far the game is ahead. I pace only this step, not Engine.Run or Settle in general, so other steps stay fast. A test should confirm that after wait=N, both game time and DateTime.Now have moved by at least N seconds.